In the source section of the sorting dialog's layout code, the grid that holds the imported DWG/DXF file dropdown and the pick button is called `grid1`. The name says nothing about what the grid holds, so the construction code is hard to follow and easy to mix up with other layout panels as more sections are added. This is a readability cleanup: the grid should be named for the CAD file selection row it contains. The dialog's look and behaviour must stay exactly as they are.

Right now the "1. Source CAD Profile & Wall Layer" section builds a two-column Grid named `grid1`. The first column is star-sized and holds `pnlCadDropdown`, which contains the "1a" label and `_cboCadFiles`. The second column is auto-sized and holds `btnPickStack` with `_btnPickCad`. The grid is then added to `spSource`. There is no bug here. The only problem is the name: `grid1` reads like a leftover placeholder, and every reader has to work out what it contains by reading the children.

I'm renaming it `cadFileGrid` to match the descriptive names already used around it, like `pnlCadDropdown`, `pnlLayerDropdown` and `btnPickStack`. This touches the declaration, the two column definitions, the two `Children.Add` calls and the final add to `spSource`. A rename is enough. Pulling the row out into its own helper method would make a larger change for little gain, and restructuring the layout risks moving the alignment the comment describes, where the pick button lines up with the 34 px combo and its 4 px bottom margin. Column widths, margins and child order all stay the same.

`grid1` is a local variable, so nothing outside this method can refer to it. I should still search the method for any later use of `grid1`, and for any other variable that already has the new name. No new test is needed beyond a build and a quick look at the section to confirm the dropdown and pick button still sit side by side.